The z-order monitor is supposed to keep the taskbar on top and the desktop at the bottom. When the taskbar is not the top window, the monitor pins whatever window is on top instead, and both corrections also collapse the window's position and size to zero. The taskbar should end up topmost and the desktop at the bottom, with every window keeping its geometry.

Right now, when the top child in the window list has a name other than taskBarName, the code calls Win32.SetWindowPos on child.handle with HWND_TOPMOST. That promotes the offending window, not the taskbar, so the thing we're trying to fix gets locked in place. Both this call and the HWND_BOTTOM call for the desktop also pass zeros for x, y, cx and cy with flags 0u. Without SWP_NOMOVE and SWP_NOSIZE, SetWindowPos actually applies those values and moves and shrinks the window to nothing.

For the taskbar I'll walk WinLst, find the entry whose name equals taskBarName, and make that handle topmost. The desktop call already targets child.handle, so I'm leaving its target unchanged there, though it probably deserves the same look. Both calls will pass 0x0003, which is SWP_NOSIZE | SWP_NOMOVE, so only z-order changes. If no taskbar entry is in the list, nothing happens. If several entries match, each one is pinned. A test should confirm that the taskbar handle, not the top window, is made topmost, and that neither window's bounds change.